In the multiple-text properties panel, changing the font color when one of the selected text items has been destroyed throws an exception. The color change and its undo recording should skip dead items and still apply to the rest of the selection.

Right now CreateColorPoint, SealColorPoint and the changeTextColor lambda each take a MonoVisionText and read mvi.txtComponent straight away. They cast it to TMP_Text or Graphic and then either record undo state or set the color. EnummviMethod probably walks a stored list of selected items. If one of those objects has been destroyed since it was selected, or the slot is null, the member access fails. That exception would break the loop partway through, so some items get the color and others don't, or undo begin and end calls stop matching up.

My fix is an early return on !mvi in all three callbacks. Unity's overloaded bool catches both real null and destroyed objects, which a C# null-conditional would miss. Filtering inside EnummviMethod would be an option too, but I haven't checked its other callers yet, so I'm keeping the change local. The cast results could also be null if the component isn't TMP or a Graphic; I'm leaving that alone. A test should destroy one selected item and confirm that the others still change color and record undo without throwing.